A generator's shortest interval is meant to be a quarter of a second, but setting a generator and restoring one from a save both use an unrelated item limit as the floor. Both should accept 250 ms up to 10 minutes, and the error message should say so.

Right now the restore loop clamps a saved EveryMs with Math.Max(MostItems, Math.Min(600000, …)). SetGenerator rejects anything below MostItems, and its message divides MostItems by 1000 to show the lower bound. MostItems reads as a cap on item counts, not a time, so the shortest rate depends on a constant that has nothing to do with timing. That disagrees with the comment in SetGenerator, which promises a quarter of a second. I'm putting 250 in both places, written as a literal next to the 600000 and 64 that already sit there. Tying it to another shared constant risks the same mix-up again. The two places have to agree, or a save could restore a rate that SetGenerator would refuse.

Edge cases stay as they are. A saved rate of 0 or less still leaves the map's settings alone. A saved value from 1 to 249 now rises to 250. Tests should cover these cases:
- a save with EveryMs 100 restores as 250.
- SetGenerator accepts 250 and rejects 249.
- the message reads 0.25 to 600 seconds.

Other uses of MostItems probably need a look for the same confusion.